On the VAT return's second schedule (附表二), line 34, the last line of 三、待抵扣进项税额, does not come back after saving. If you enter a value there, save, and reopen the return, the cell is empty. It is also empty in 往期数据查询 for that month. The saved value should show again wherever the schedule is reloaded, because users lose figures they entered and cannot see them when they review past returns.

The loader in this form places the saved OD_ZZ_FLZL2 rows by their position in the list, not by LC. It runs four loops over positions 0–12, 13–23, 24–33 and 35–36, which use row offsets of 5, 7, 9 and 11 to leave room for the section headings. Position 34 falls between the third and fourth loops, so no loop reads it. That position is the 35th saved line, which is line 34 of the 待抵扣 section, so it is saved but never shown. The fix is to extend the third loop's upper bound to 34 in both layouts in this file, the older one and the one that reuses the same sections. Line 34 belongs to that section and sits just below its other rows, so offset 9 fits it. I will not switch to LC-based placement: the rest of the loader keys on position, and the sequential guard stays. The `i < list.Count` check still makes a short list fill only the sections it reaches. I will also remove the comments that call position 34 unread.

The same 24–33 loop appears in other loaders of this schedule, including the ones 往期数据查询 uses, so those also need 34. A test should save a value in the cell for that line, reopen the return, and run both past-data loaders. It should check that the value comes back formatted each time.